The trainer list item shows its tier stars correctly when first created. When a recycled item is reused for a different trainer, the stars are refreshed without the option the star helper now takes, so scrolled rows may show stale or wrong tier stars. The file also carries many using directives it does not need, which clutter it and slow cleanup across the client.

In TrainerElements, the code that fills in the trainer data creates the tier stars through ScreenElementsHelper.GetStarsObject the first time. After that it calls tierStars.Set(item.Tier) on the cached object. Because this is a LoopBaseItem, the same element is reused as the list scrolls. The star object's Set probably accepts a second boolean, likely to force or refresh the display on reuse, and I want that second call to pass true. I am not building a new star object on every refresh, because the cached instance exists to avoid that allocation. I still need to check what that boolean does in the stars component and whether other callers pass it too.

The file also has many unused using directives: trainers, screens, boxing, database models, the PlayerPrefs alias, tables, skill helpers, enums and user states. They come out as part of the same cleanup that other files are getting. A check should scroll a trainer list across trainers of different tiers and confirm that each reused row shows the right number of stars.